When the page view cache grows past its limit, the least recently used view host is dropped from the cache but never disposed. Whatever it holds stays alive until finalization or forever. Evicted hosts should be disposed when they leave the cache so memory and handles do not pile up.

The eviction loop runs while viewHosts.Count exceeds MaxViewCache. Each pass picks the least recently used host, skipping the new one and the current one, and removes its ViewID from the dictionary. Once removed, nothing references that PageViewHost any more, yet it is never disposed. For a control host that probably means its resources and handles linger. The fix is to fetch the host before removing its key, remove it, and then call Dispose on it. Removing first keeps the dictionary consistent even if Dispose throws. I also update the comment so it no longer says evicted hosts are not disposed.

The exclusion rules keep the active and new hosts from ever being picked, so disposing here should not tear down a view that is on screen. When ViewID is null, nothing is touched. I still need to check that PageViewHost is disposable and that no other code holds on to evicted hosts. A test should fill the cache past MaxViewCache and assert that the evicted host is disposed while the current and new hosts are not.